The background synchronization routine in the service host has no error handling around discovering the primary server and starting the sync. If discovery, registration with the primary remote, or starting the sync process throws, the exception escapes an async method that is probably not awaited by its caller. The failure is then lost or may take the host down, and nothing explains why sync did not start. A failed synchronization attempt should be logged as an error and leave the host running, so operators can diagnose it and later attempts can still run.

The method first returns early on a guard condition that comes before this part. It then logs that it is discovering the synchronization endpoint and awaits ServiceDiscoverer.FindSyncServiceAsync with the remote discovery scope. A null URI is handled with a warning and a return. Otherwise it builds the POSEventService URI and calls ServiceDiscoverer.RegisterToPrimaryRemote, builds a dictionary of UriBuilders for SqlSyncService and FileTransferService, logs the remote URL, and calls SyncProcessor.StartSyncProcess. Any of these can throw: discovery can fail on network errors, registration calls a remote endpoint, and starting the sync can fail too. Nothing catches those exceptions. In an async method they end up on the task, and if that task is fire-and-forget the exception is unobserved. I still need to check how the method is invoked.

The narrowest change that covers every step is to wrap everything after the guard in a single try/catch on Exception and log with Log.Error("Synchronization attempt failed", ex). I considered catching only around the discovery await, but registration and StartSyncProcess are just as likely to fail and the result should be the same: one attempt fails and gets logged. Catching specific exception types would depend on guessing what the discovery and WCF layers throw, so a broad catch at this boundary is reasonable. The early return for a null URI stays inside the try and still produces its warning.

Edge cases: if registration succeeds but StartSyncProcess throws, the host stays registered with the primary and no sync runs. The catch logs this but does not undo the registration, and that is acceptable for now. A test should make FindSyncServiceAsync throw and check that the method completes without faulting and that an error is logged with the exception. It should do the same for a throwing StartSyncProcess, and confirm that the null-URI path still only warns.